Upscaling should work from every place that offers it, including on an image that has not been edited yet. Today only the upscale submenu loads the working image first, so other entry points probably do nothing on an unedited image. Upscaling should behave the same everywhere.

Each upscale submenu item's click handler awaits GetWorkAsync and only then calls RunUpscaleAsync(factor). RunUpscaleAsync itself reads only imgWork and returns when it is null. The comment about guarding against a second run "from either menu" tells me there is at least one other entry point. That other caller probably calls RunUpscaleAsync directly, and so silently does nothing until something else has loaded the working image. The loading step sits in one caller instead of in the method that needs it.

I'll move the fallback into RunUpscaleAsync, using imgWork when it is set and otherwise awaiting GetWorkAsync. The menu click handler then reduces to a fire-and-forget call. Loading inside the method also puts it after the upscaleBusy check, so a click during a running upscale no longer triggers a load first. The null return stays for when no image can be loaded. A test should start an upscale from each entry point on an unedited image and confirm it runs.